This reward path can still hand out a Divine item, a tier the rest of the game no longer offers. The sell tiles and the odds tables all stop at Mythic. The guaranteed drop at level + 2 should always be Mythic, so players never receive loot the UI cannot show or sell.

Right now the guaranteed item is generated at level + 2. Its rarity comes from a roll: if Random.value falls under Mathf.Min(1f, mul * Loot.RegionLuck + .15f), it is Rarity.Divine, otherwise Rarity.Mythic. With the late-drop multiplier and region luck stacked, that chance can reach 100%. Divine then shows up routinely. The surrounding Hud tables (SellRarities, ActOddsRarities, UxOrOdds) only list Common through Mythic, so a Divine item falls outside all of them.

The narrowest fix is to make both outcomes of that branch Mythic. I leave the Random.value draw in place so the number of draws stays the same, and the extra-mythic roll just below, with its 0.7 scaling and Loot.MythicMul, keeps its current behaviour. I'm not removing the Divine enum value itself, since other code may still reference it, and that needs a separate look. The comment above still describes a divine chance and will read as stale afterwards.

A test should force high mul and RegionLuck and assert that the first generated item is never Divine and always Mythic.